The wizard test methods in WizardStyleTests carry numbered prefixes such as W7_, W8_, W9_ and W10_. These codes tie each test to a numbered job list, but the reader doesn't need that list, and the names already describe the behaviour being checked. The prefixes should go so that test names read as plain descriptions, consistent across the wizard and ledger suites.

Today the four tests in WizardStyleTests are named with an ordinal code followed by a descriptive phrase. Examples are W7_AnnotationsAreAddedEditedStyledEachOnItsOwnAndDeleted and W10_AxisPageSetsLinear3DPolarAndRadarAxesMarginsClippingAndTextFormats. The code adds nothing the phrase doesn't already say. It also couples the name to an external ordering that drifts once tests are split or moved: W11 and W13 each already cover two methods in the data tests. The sibling wizard files (WizardTests, WizardPageTests, WizardDataTests) and LedgerTests use the same scheme, so I'm renaming them all together. That includes the "(A1-A13)" mention in the LedgerTests summary comment.

I'm only changing method names and one summary comment, and each method keeps its [Fact] attribute and body, so nothing about what the tests do changes. I still need to check that nothing else refers to these names, such as a filter in a build script or a test playlist. I also need to confirm no two methods in the same class collapse to one name once the prefix is dropped. The existing tests themselves are enough to show the behaviour is intact, so no new test is needed.